The test comments refer to components by bare three-digit numbers such as 073, 008, 027 and 033. A reader cannot tell what these numbers mean. They should name the actual namespaces or programs, so that each comment explains what is under test without an outside key.

In PenCoreTests the class summary reads "073 Calbelia.Pen ... and 008 command management". Two comments in DocumentsDirIsAUsableFolderUnderMyDocuments point at "027 Startup" and "033 Startup". These numbers are probably an internal project index, and nothing in the code explains it. So I am replacing each number with the name it stands for. 008 becomes Calbelia.CommandManagement. 027 becomes Pen.Ink.Download.Host's Startup. 033 becomes Calbelia.Pen.Ink.HandwrittenData's Startup. The 073 prefix goes, because Calbelia.Pen already follows it.

A lookup table in a comment would keep the numbers and still require a key, so I am using the names inline. This touches comments only and changes no behavior, so no test needs to pin anything down. The other test files carry such numbers: the download fixture (027), recognition, export plug-ins, IO tags, tray, settings and TextConverter. They should get the same treatment so the naming stays consistent across the suite.